The correlation enum cannot represent several names that show up in inputs and stored data, such as "DarcyWeisbach", "ShahAndSinger2", "FrictionalMultiplier" or "WuAndWu", so parsing them fails. A VDI friction correlation is also missing. These names should resolve to the right correlations.

Today the enum only knows its canonical names, like SinglePhase_DarcyWeisbach, TwoPhaseCondensation_HanLee and TwoPhaseEvaporation_WuWuSundenLi. Any other spelling of the same correlation probably fails in Enum.Parse or in deserialisation. I could add a lookup table in the parsing code. Enum aliases that point at the existing members are simpler, though, because every name-based parse picks them up with no new code. That includes odd names such as Haaland_DarcyWeisbach or FrictionalMultiplier, whose mapping is unclear but which I take as given. The heat-transfer enum gets the same treatment, plus YunTubeDiameter. ShahAndSinger2 exists in both enums with different targets, which is fine because they are separate types.

VdiFriction is a genuinely new correlation. I place it straight after the last implicit member, so it takes the next value and every existing value stays the same. The aliases come after it and reuse earlier values, so they do not shift anything. One edge case is that ToString on an aliased value may return either name, and Enum.GetValues or GetNames will list duplicates. Any UI or serializer that enumerates these members still needs a look. Code that switches on the enum probably also needs a VdiFriction case, and an implementation has to exist somewhere. Tests should pin down three things: each alias parses to its canonical member, VdiFriction is distinct from every other member, and the existing numeric values are unchanged.